When a file has a tooltip image, its info label shows the literal text "CIChunkTooltipImageInfo" and not the localized width/height/pixel-format summary. The control also never releases its designer-created components when it is disposed. Both should be fixed so the label reads correctly and resources are freed.

When _fileInfo.ToolTipImage is null, the label text comes from ResourceHelper.GetString("CIChunkTooltipImageNone"). The non-null branch, though, passes the key "CIChunkTooltipImageInfo" straight to string.Format as the format string. The key has no placeholders, so the width, height and PixelFormat arguments are ignored and the user sees the raw key. The fix is to look up the resource first and format that, matching the null branch. The resource string probably contains {0}, {1} and {2}, and I should check that it does, because string.Format throws if an index goes past the three arguments.

Separately, the class holds a _components container but never disposes it. I'll add a Dispose(bool) override that disposes _components when disposing is true and it isn't null, then calls base.Dispose. The null check matters because _components may never be created if the designer adds no components. A test should check that the label shows formatted dimensions for a known image, and that disposing the control twice, or with no components, does not throw.